When a workbook stores text directly in the cell instead of in the shared string table, `ExcelHelper.GetCelString` on a row read by `ReadExcelFile` should return that text. Today only shared-string text is covered by the tests, so exported balance sheets with inline strings may read wrong. This behaviour needs a test so it stays correct.

The other tests build workbooks whose text sits in the shared string table. Excel files from other tools often write text as inline strings instead: `DataType` is `CellValues.InlineString` and the text is in an `InlineString` child, not in `CellValue`. A cell read that only looks at `CellValue` and then at the shared string table would probably give back nothing, or a wrong value, for such a cell. I still need to look at how `ExcelHelper` handles this. No other code file changes, so this test either confirms the current behaviour or fails.

I build the smallest useful workbook with `SpreadsheetDocument.Create`. It has one sheet named "Balans" and deliberately no `SharedStringTablePart`, so the reader cannot lean on one. Row 1 holds a numeric cell A1 with "4000" next to an inline-string cell B1 with "Lonen". That also checks that column lookup works when the row mixes numbers and text. I set the `CellReference` values explicitly, since the column index may come from them. I reopen the file as a stream and read it through `ReadExcelFile`. The test asserts that `GetCelString(rij, 2)` returns "Lonen", which appears to be a 1-based column index for B.